The diagram base types still carry the "Pelsania" name: RSPelsaniaDiag, RSPelsaniaDiagDef, the PelsaniaDiag property, and the report node bases. The name is unclear and says nothing about their role as abstract bases. Every diagram and definition class should use a neutral abstract-base name instead, so the hierarchy reads clearly.

RSOneDTimeColorMapDiag currently derives from RSPelsaniaDiag. Its public constructor takes an RSPelsaniaDiagDef, forwards it to the base, and sets the offset to the current time. Once the base pair becomes RSAbsDiag and RSAbsDiagDef, this class should follow the same pattern as RSCurveDiag, RSMeshDiag, RSRectColorMapDiag and the other diagrams. I only change the base class and the constructor parameter type. The CanonicalTarget GUID and the protected serialization constructor stay as they are, so canonical identity is unaffected. I could leave a type alias or an obsolete subclass, but that would keep the unclear name alive, so I do a clean rename across the project.

The rename reaches further than this file. Definitions override AbsDiag instead of PelsaniaDiag. The report nodes move to RPNAbs and RPNAbsDiag, and their Synchronize loops compare AbsDef. Any remaining reference to the old names probably still needs a search. The checks should be that the build succeeds and that serialized diagrams round-trip unchanged under their existing GUIDs.